The distance-field baker can spread distances through a grid, but nothing turns an actual mesh into a field. Callers holding a mesh's vertices and 16-bit indices have no way to get a signed field they can sample. I want a public bake that takes those spans and an optional resolution, defaulting to the existing default. It should fit a padded box around the mesh and return an encoded field that reads negative inside closed shapes. Flat meshes, empty meshes and indices that point past the vertex array should still produce a usable field, not a crash.

The baker today holds a default resolution and a chamfer `Propagate` routine. That routine runs forward and backward passes over 3x3x3 neighbours and leaves unreached cells at a large finite distance. What is missing is the front end that builds the grid from triangles and seeds it. It also has to decide the sign and hand the bytes to `MeshDistanceField` through its `Encode` and constructor. I expect `DistanceToTriangle` and a `Subtract` helper to already sit alongside `Propagate`, and I will confirm that before relying on them.

For the grid, I take the bounds over every triangle whose three indices fall inside the vertex span. Bad triangles are skipped, not thrown on. If none survive, I collapse the bounds to the origin. I pad each axis by `max(largest, 1e-3) * 2 / resolution`. That keeps a flat or degenerate mesh spanning a real box, and it keeps the surface off the grid faces, which the sign step depends on. Each axis is split into `resolution` cells, so voxels need not be cubic. The pad is two voxels of the largest side, not two voxels of every side. Resolutions below 2 throw.

For seeding, each triangle measures exact distances from voxel centres over its own cell box widened by one cell, clamped to the grid. Each voxel keeps the minimum, and non-finite results are ignored. Then `Propagate` fills the rest. This keeps the exact work proportional to triangle size instead of testing every voxel against every triangle.

For the sign, I considered signing by triangle normals or by ray parity. Both depend on consistent winding or a watertight mesh, and real meshes often have neither. Instead I flood fill with 6-connectivity from the face voxels. The fill crosses only voxels farther than half a voxel diagonal from the surface. Anything it does not reach, and that is itself beyond that threshold, counts as inside and gets negated. Voxels within the threshold are the surface and stay positive. A mesh with a hole then simply reads as outside, and a flat quad never produces negatives. That is the forgiving result I want.

The encoding band is `max(largest * 0.5 + pad, pad)`, half the box's largest side. That covers the deepest interior point of a convex shape, and the empty mesh still gets a nonzero band from the pad. Nothing else should need to change: the method only consumes the existing field type's constructor and `Encode`. I do need to check that they accept this range and layout, with x fastest, then y, then z.

Tests should cover several cases. For a closed cube, the centre decodes negative and a corner voxel decodes positive. The magnitudes should be roughly right within a voxel. A single flat quad should yield no negative voxels. A triangle whose index is past the vertex count should be ignored, not throw. An empty index span should return a field of resolution cubed bytes. A resolution of 1 should throw. It is also worth checking that the returned origin sits one pad below the mesh minimum on each axis.